The coaching library still refers to grade and note-kind names that the shared practice enums no longer define: mistake grades of clash, pattern and slow, and a plain "note" kind. It fails to build against the current enums. Mistake verification and the comparison chord need to use the current vocabulary: small-exact, near and break mistakes, and floor taps. That way coaching tasks can again be checked against recorded runs.

Right now the verification loop in CoachingLibrary accepts a mistake only if it lies under 25 ms from pattern.FocusTime, has a grade of Clash, Pattern or Slow, and has a NoteIndex inside run.Notes. The chord builder keeps width-1 floor notes of kind Note that start within 0.5 ms of the axis time, on whole lanes 1 to 4. CoachingGrade now runs None, Exact, SmallExact, Near, Break, Unknown, and PracticeNoteKind is Tap, Hold, Flick, Sky. None of the old names exist. I map the three old mistake grades onto SmallExact, Near and Break, and the old Note kind onto Tap, which matches how CoachingPatterns.KeyboardTapMask already treats taps.

I keep an explicit grade list instead of a comparison like "Grade > Exact". The ordered form would also let Unknown through, and the enum comment puts the real misses above SmallExact. That leaves the intended boundary unclear, so naming the three grades states the rule directly. The fix leaves the 25 ms window, the index bounds check, the 0.5 ms chord tolerance and the lane 1 to 4 limit unchanged, and I update the comment to use the new names. Tests should check four things. A Near or Break mistake inside the window verifies the task. An Exact or Unknown mistake does not. A mistake exactly 25 ms away is rejected. A Hold at the axis time stays out of the chord mask. Other callers still using the old names need a look too.